The record importer's OAuth token request creates an HttpClient, a request message and a response message and never releases any of them. The same happens in the other token code path and in the school, student and staff fetch loops. Each import run leaves sockets and buffers behind until the garbage collector reclaims them. These objects should be released as soon as each request is finished, so that repeated or long-running imports do not pile up connections.

The token method builds a new HttpClient with the service URL as its BaseAddress and adds a Basic Authorization header. It then posts "grant_type=client_credentials" to "oauth/access_token/" and awaits SendAsync with ConfigureAwait(false). If the status is a success, it reads the body. The client, the HttpRequestMessage and the HttpResponseMessage are all disposable, and none of them is disposed. The response holds the connection and content stream, so this is the most wasteful of the three.

The smallest fix that fits the existing style is a C# 8 using declaration on each of the three locals. Disposing the request also disposes the StringContent attached to it. Each object lives until the method's scope ends, which comes after ReadAsStringAsync, so the body is still readable when it is read. Sharing one long-lived HttpClient would be better for socket reuse, but the client's BaseAddress and auth header are set per call, so that refactor is out of scope here. The other token path and the fetch loops need the same using treatment. A test should confirm the token string still comes back unchanged on success. It should also confirm that a failing status still gives an empty token rather than an error about a disposed object.